The loader that reads widget_menu.txt into the startup-parameter and child-window dictionaries is hard to follow. Its locals are named text, text2, text3, text4 and array, so a reader has to trace indexes to learn that one holds the file path, one the key label, and the others the third and fourth fields. Please give these locals meaningful names so the parsing is readable and safe to maintain. Behaviour must stay exactly the same: same file lookup order, same skipping rules, same dictionary contents.

Today the block builds a path from Prop.AppCulturePath and falls back to Prop.AppRootPath when that file is missing. If either file exists, it reads it line by line, skipping blank lines and lines that start with "[". Each other line is split on commas. The second field becomes the key. The third field, when present, goes into dict_NewChildWindow, and the fourth, when present, goes into dict_StartUpParam, with "" as the default for each. All of this is correct but hidden behind opaque names, and the existing comments have to carry the meaning.

I'll only rename. text becomes menuFilePath, array becomes fields, text2 becomes label, text3 becomes newChildWindow and text4 becomes startUpParam, matching the dictionaries they feed. The comment that mentions array[1] must name fields[1] instead, or it will point at a variable that no longer exists. I'm deliberately not reworking the parsing, for example guarding lines that have no comma or dropping the redundant Dispose inside the using block. That would change behaviour or scope, and this task is a pure readability pass. The existing comments already describe the first of those quirks.

Because the names are all locals inside one block, nothing outside the block needs to change. The dictionary names and the Prop paths stay the same. A test should pin down the observable result. Given a menu file with section headers, blank lines, and lines of two, three and four fields, the dictionaries should hold the same keys and values as before, including "" defaults and last-wins overwrites on duplicate keys. It should also check that the culture-specific file is preferred over the root file.